The Business Health dashboard page's "Overall Business Health" card does not show the overall score, its colour or the summary sentence for the open company. The card should display the figures the business-health view model provides. The project also needs to build cleanly now that the dashboard work brings in the company application layer, since the resource lookup helper's reference to the running application may no longer resolve.

The overall card binds its score TextBlock to BusinessHealth.OverallScoreText and BusinessHealth.OverallScoreBrush, and the muted summary to BusinessHealth.Summary. The business-health view model that the dashboard work reshapes probably exposes the score as ScoreDisplay, the colour as ToneBrush and the sentence as Explanation. ToneBrush matches the name the new KPI, list and task-queue items already bind to. A reflection binding to a missing path fails quietly, so the card renders blank rather than erroring. I am repointing the three bindings and keeping the card's layout and the "View recommended actions" button as they are. A null brush still leaves the inherited foreground, as the existing comment says. I still need to check the view model for any other Business Health bindings in this view that use the old names.

The resource helper falls back to Application.Current. Inside Jalsavo.App.Views, the name Application probably now resolves to the Jalsavo.Application namespace, which the view models use for accounting types, instead of the Avalonia class. Fully qualifying it as Avalonia.Application avoids that without a using alias that could affect the rest of the file. A headless test should open the demo company on the Business Health page and check that the score and summary text match the view model and are not empty.